The Salesforce query exporter class is hard to read and maintain because its locals have meaningless names such as num, flag, array, text and text2. In the export methods, the record counter is also set to zero twice in a row. The parameter called tableName on the filtered-export path is not a full table name: it is spliced between two fixed fragments of the SQL text, so the name misleads anyone calling it. The names should say what each value is, so the paging loops and SQL building can be followed easily. Export behaviour and output must stay exactly the same.

Every export method in SforceQueryExporter follows the same pattern. It runs client.query, then loops over queryResult.records page by page until queryResult.done is true, printing a running counter and inserting each record through a helper that builds a SQL string and passes it to ExecuteCommand. The loop guard is a bool called flag. The counter is an int called num, and it is assigned 0 when it is declared and again two lines later. The page is copied into a local called array. The command strings are called text, or text2 in InsertRecordInto. None of these names tells the reader anything, and the repeated zeroing makes it look as if something was meant to happen in between.

The most misleading name is the tableName parameter on ExportRecordsWithExtraFilter, ClearTable and InsertRecordInto. In both ClearTable and InsertRecordInto it is concatenated between two StringLookup fragments, so the caller probably supplies only the variable tail of the table name, not the whole identifier. Calling it tableNameSuffix makes that contract visible at the call site and in the signature. I will rename it consistently in all three methods, so the value reads the same all the way from the public entry point down to the SQL builder.

For the locals I am choosing names that describe their role: done for the paging guard, because it mirrors queryResult.done, which sets it; recordNumber for the counter; records for the page array, which matches what the later methods already use; and commandText for every SQL string, which matches the ExecuteCommand parameter it is passed into. I will drop the duplicate num = 0 and keep only the initialiser. That changes nothing, because nothing reads the counter between the two assignments.

I am deliberately not restructuring anything, even though the near-identical paging loops suggest pulling out a shared helper and the long concatenations suggest a builder or parameterised commands. Those would change control flow and possibly the exact SQL emitted, and this task is about readability with identical behaviour. The redundant ?? string.Empty on the concatenations also stays as it is, so the expressions remain identical apart from the names. Every StringLookup key, the order of the Console.Write calls, and the order of the field values must stay exactly as they are.

ExportRecordsWithExtraFilter is public, so renaming its last parameter could break any caller that passes it by name. Positional callers are unaffected. Before settling the rename I need to check the project for named-argument uses of tableName. The other renames are private or local, so they have no effect outside the class.

A test should confirm that nothing observable moved. For a given sObject, InsertRecord, InsertRecordInto, InsertCsvRecord and InsertFilteredRecord should each produce the same command text as before, and ClearTable should embed the suffix at the same position. For the export loop, a fake client that returns two pages should show the counter starting at 1 for the first record and continuing across the page boundary, the loop ending only once queryResult.done is true, and a zero-size result inserting nothing.